The diagnostics view models resolve the names of their bindable properties implicitly in the setters. We want every property to name itself explicitly when it stores a value, so change notifications and binding keep working whatever way the base class resolves names, and all view models behave the same way.

In this view model the Events and IsEnabled setters call SetValue with only the value. The base class has to work out the property name by itself, probably through a caller-name attribute. That link is easy to break, and it does not match the other diagnostics view models, which are moving to pass nameof(...) in their setters and in some getters. Passing nameof(Events) and nameof(IsEnabled) keeps each setter tied to its own key with a compile-time check, and a rename stays safe. The getters still call GetValue<T>() with no name. I leave them as they are for now, but I should check that the overloads the base class offers still resolve each getter to the same key the setter writes.

IsEnabled still writes to Services().Performance.IsEnabled on every set, including the sync in OnLoaded. That side effect has to stay exactly as it is. A test should set Events and IsEnabled and check that change notifications fire with the right property names and that the stored values read back. It should also confirm that the performance service flag follows IsEnabled.